The archive user controls build their title header from several per-namespace CtrlHeader classes. These live in UserControls, CtrlElenco, CtrlDataElements, CtrlCerca and GridExt, so headers look and behave inconsistently and the code is duplicated. Every list, search and data-element control should use the one shared titled-panel control from App.Config.

Right now each designer file constructs its header with a fully qualified type. In this list control that is Applicazione.Archivi.UserControls.CtrlHeader. Siblings point at CtrlElenco.CtrlHeader, CtrlDataElements.CtrlHeader, CtrlCerca.CtrlHeader or GridExt.CtrlHeader. That is why they drift apart. The shared component is App.Config.TitledPanelControl. I'll add a using alias, CtrlHeader = App.Config.TitledPanelControl, in each file and construct just "new CtrlHeader()". This keeps the designer code and field names readable. Hand-replacing every reference with the long type name would churn more lines.

In this file I change only the constructor call to the unqualified name. The file still needs the alias, and its ctrlHeader field declaration probably needs retyping too. Otherwise the field keeps the old UserControls.CtrlHeader type, or the alias makes the name ambiguous. I should also check that properties the designer sets on ctrlHeader exist on TitledPanelControl. The old header classes may probably be deleted once nothing references them. A build plus opening each control in the designer is the real check.